Thumbnail sprites sometimes fail to load. The code checks whether the main data file's bytes exist, but then loads the thumbnail file's bytes. When those two disagree, a thumbnail can be missing or a load can be attempted on null. The existence check should match the file that is actually loaded.

Right now SpriteSetter builds a Texture2D and then calls DataManager.Instance.FileReaderBytes on the PlayerPrefs path keyed by DataHolder.fileName, only to gate a LoadImage call that reads the path keyed by DataHolder.thumbName. The guard checks one file and the load reads another. If the main file exists but the thumbnail doesn't, LoadImage probably gets null bytes. If the thumbnail exists but the main file doesn't, the thumbnail is never shown. The fix is to make the null check use thumbName, the same key the load uses.

Ideally I'd read the bytes once into a local and reuse them, which also avoids reading the file twice. Here I'll keep the edit minimal and only swap the key. Other places that pair fileName with thumbName probably deserve a look.

A test should cover a DataHolder whose thumbnail file is present and whose main file is absent, and check that the image loads. The reverse case, main file present and thumbnail absent, should skip LoadImage.